This form's claim-rule import code is hard to follow and is inconsistent with the sibling form that does the same work. Locals have vague or misleading names such as customClaimUri, incomingClaimsRules, testClaimRules, x, t1 and t2. Catch blocks copy the exception into a second variable for no reason. Some message-box icons use legacy aliases. One doc comment is not in English. A comment about comparers over-generalises. I want the code cleaned up so it reads clearly and matches the other form's naming, with no change to what users see or to how ADFS rules are merged.

Today the group-claim import method reads the group claim description URI from the default_claim_description setting into customClaimUri. It parses the relying party's existing IssuanceTransformRules into incomingClaimsRules. For each group found directly under ouPath, it builds an EmitGroupClaimsRule into testClaimRules from grpCol, data and secIdent. It then merges in two passes using incomingArr, newIncomingArr, x, testCr, r, t1 and t2. The first pass replaces a rule in place when the names match ignoring case and the rule text differs. The second pass appends rules whose names match nothing. The LDAP rule method further down repeats the same merge with the same opaque names plus s1 and s2.

The code is correct, but the names work against the reader. "incoming" suggests incoming claims when these are the trust's existing rules. "test" suggests throwaway data when these are the rules about to be written. The loop variable x hides whether it is an existing rule or a new one, which matters in nested loops. The other form already uses mergedRules, ruleList, newRules, groups, sidBytes, sid and existingClaimRules for the same steps. So I am adopting exactly those names. A reader moving between the two forms should see the same vocabulary.

I could instead pull the duplicated two-pass merge into a shared helper, since the code clearly invites it. I am choosing not to here. A pure rename can be checked by eye for unchanged behaviour, whereas a helper alters control flow and the exact place status messages are appended. That deserves its own change. Along the same lines, the catch blocks that do `Exception ex = exception;` become plain `catch (Exception ex)`. The "Construtor" summary becomes "Constructor". The customClaimUri setting value becomes groupClaimDescriptionUri, including in the warning texts and the final Error call. Those message strings keep their wording; only the variable feeding them changes.

For the icons, MessageBoxIcon.Asterisk and MessageBoxIcon.Information share the same underlying value, as do Hand and Error. Switching to Information and Error therefore changes nothing on screen and just states intent. The sort comment claims the comparers throw on null elements. AdfsGroupClaimComparer returns -1 or 1 for a null side, so I am narrowing the comment to the claim and attribute comparers. Whether those two really throw on nulls still needs a look before I trust the wording. In the other files I apply the same tidy-up: upn becomes adGroupName, the needless IEnumerable<object> casts go, an unused DialogResult local is dropped, and redundant namespace qualifiers and an unused using are removed.

The edge cases are scope collisions from the new names. In the first pass, rule is the outer loop variable and newRule the inner. In the second pass, newRule is the outer and rule the inner. These are sibling foreach scopes, so C# accepts reusing the names. Each ex lives in its own catch clause, never enclosing another, so they do not clash either. I also need to check that groups, sid and sidBytes do not shadow anything else in the method, such as groupName or groupNameList.

Since behaviour is meant to be identical, a test should pin down the merge results rather than the names. An existing rule with the same name in different case and different text is replaced in its original slot. An identical rule leaves rulesUpdated false, so SetRelyingPartyTrust is not called. Unnamed existing rules are kept. A new name is appended at the end exactly once. A group missing under ouPath produces no rule.